The main form's code is hard to read and maintain. Its event handlers still have designer-default names like button1_Click, listView1_ColumnClick, listView3_SelectedIndexChanged, ListView1SelectedIndexChanged, tabPage1_Layout and a misspelled favTagPage_Layout, none of which say which control they belong to. Locals are named checker, ginx, RowiTmpCount, txtFix, and a DataRowView is called array. There are also small leftovers: a useless trailing return, a needless verbatim @file identifier, and key checks that compare against Keys.Return twice. I want this cleaned up with no change in behaviour, so the form is easier to work on. The UI tests that call handlers by name need to keep passing.

Right now the form wires each control to a handler whose name comes from the designer default or an old control name. cCreateAcc.Click goes to button1_Click. cServerList.ColumnClick goes to listView1_ColumnClick, and its SelectedIndexChanged goes to ListView1SelectedIndexChanged. cCustomList.SelectedIndexChanged goes to listView3_SelectedIndexChanged. The three tab pages use tabPage1_Layout, tabPage3_Layout and favTagPage_Layout. Nothing is broken, but you can't tell from a name like listView3 which list it means, and "Tag" in the favourite-tab handler is just a typo.

My plan is to rename each handler to the pattern control_Event, using the control's real name: cCreateAcc_Click, cServerList_ColumnClick, cServerList_SelectedIndexChanged, cCustomList_SelectedIndexChanged, freeshardTabPage_Layout, customshardTabPage_Layout and favTabPage_Layout. I could leave the handlers alone and only add comments, but that keeps the confusion at every call site. The handlers are also called directly. The load routine forces the status by calling both SelectedIndexChanged handlers, and the custom-list refresh calls the custom one, so those call sites have to change too. The designer wiring in InitializeComponent needs updating for each rename, or the build breaks.

Local names get the same treatment. In the version check, checker becomes version, since it holds the remote version string that is compared with PortalVersion and shown in the dialog title. ginx becomes groupIndex. RowiTmpCount in SortDataTable becomes rowCount. txtFix in the column-click handler becomes sortOrder, because it is the "asc"/"desc" suffix later stored in currentSortOrder. In the three connect paths, the free list, the custom list and the favourite, the DataRowView taken from QuickloginMgr's binding source is called array, which is misleading. I'll call it view and drop the extra parentheses around the cast. The cast binds to the whole member-access chain either way, so the meaning doesn't change.

The small cleanups should also keep behaviour the same. The trailing return at the end of the version-check method does nothing. The @file verbatim prefix isn't needed, because file is not a C# keyword. In ircInput_KeyUp and ircNick_KeyUp the condition is Keys.Return || Keys.Return, which is the same test twice. Collapsing it to one comparison gives exactly the same result. Still, the duplicate makes me suspect someone meant a second key such as Enter. In WinForms Keys.Enter and Keys.Return have the same value, so one check covers both.

Edge cases: the renamed handlers must keep their exact signatures so the delegate constructors still match. The group-index bounds check in the list building must stay exactly as it is, greater than or equal to zero and less than Groups.Count. The sort toggle must still flip between "asc" and "desc" based on currentSortOrder.

There is a test that reaches the column-click handler by reflection, through Ui.Call with the string "listView1_ColumnClick". A string name won't fail at compile time, so it has to be updated to "cServerList_ColumnClick" by hand. The test should keep checking the same thing: two clicks on column 1 first sort the clients column to 120, 45, 9 and then back to 9, 45, 120. That proves the renamed handler is still found and the toggle still works. Other tests or tools that call the old handler names by string probably need the same search and update.